The online-recording wizard tests only cover a room without a C1 access point, where the recording type page correctly refuses Finish. Nothing checks the other case: a room that has a C1 access point with an online A1 under it. There, the C1 UI plugin should give the C1 a device row, and the recording type page should be valid so a recording can start. I want a test for that room alongside the existing one. It should use the real plugins through the loader, so a regression in how the C1 plugin is picked up shows as a failure.

Today `OnlineSetUp` builds a temporary Plugins folder and copies in exactly two assemblies: the devices task window plugin and the replay device UI plugin. It resets `PluginLoader`'s cached `_plugins` field, loads from that folder, and returns the workspace, the device UI handler and the playback `DeviceInformation`. The single wizard test then does everything inline. A timer catches the wizard and records its control type names and each `WizardPage` with " valid" or " invalid". It saves a screenshot to a fixed "online-recording-wizard.png" and cancels. After that the test asserts on what it saw.

A C1 room needs two more plugins in that folder: the C1 access point UI plugin and 097's C1 access point device plugin. Without them the C1 never gets a row, and the page can't be valid. So `OnlineSetUp` should accept a `params Type[]` of extra plugin types and concatenate them onto the fixed pair. Existing callers stay unchanged. A separate setup method would duplicate the loader reset and the room and workspace wiring for no gain.

The wizard-driving code should move into a helper, `ShowWizard`. It takes the PNG file name and returns the seen list, with the result as an out parameter. Both tests then share the timer and the screenshot, and each writes its own image so one doesn't overwrite the other. The first test keeps its assertions, including `workspace.IsLoaded` being false. I'm not adding that check to the new test. I also want the helper to record the id of every row's device, not just the row types, so the test can prove the C1 specifically got a row. `RecordingDeviceControl` comes from the assembly the loader loaded from the temp folder, not one the test references. So I match it by type name and read its `DeviceInformation` property by reflection, then cast the value to the shared `DeviceInformation` type.

The new test builds a C1 with the C1 access point device id, category AccessPoint and connection type Original. It also builds an A1 with the A1 online device id, category OnlineRecorder and connection type Lan. Both borrow the playback device's image so rows can render. The C1's `Host_Name` points at a loopback port where nothing answers. The test must not depend on real hardware, and the wizard should still build the row from what it knows. The room is recreated as "Bed 4" with those two devices. `DeviceAndTemplateIds` is cleared and given empty template entries for both ids, so the recording type names them and the earlier playback entry doesn't leak in. This state is static on `OnlineAppProxy`, and it is probably reset by each `OnlineSetUp`. Even so, I clear it explicitly here.

This only works if the C1 UI plugin loads and binds against the current base classes. It probably relies on callback names, capability flags, error code names and a device-class id constant that must match `LorvitorC1AccessPoint_Device_ID`. Those supporting pieces need to exist in the shared libraries. The row is keyed by that id, so a mismatch there would show up as the C1's id missing from the seen list.

The test should pin down three things. First, the C1's id appears among the row device ids. Second, "OnlineRecordingTypeWizardPage valid" is seen, which is the opposite of the C1-less room. Third, the result is still Canceled, because the helper always dismisses the dialog.